When a phone number with 10 or more digits is saved in the contact phone form, for example one typed with its area code such as "1191234567", it gets formatted as a 9-digit number and every digit past the ninth is silently lost. Numbers of any length other than 8 or 9 digits should be stored exactly as entered, so that no digits are lost.

Today, after stripping dashes from edtNumero.Text, the code formats 8 digits as 4+4 and sends anything with a length of 9 or more through the `>= 9` branch. That branch takes Substring(0, 5) and Substring(5, 4), so it keeps only nine characters. A 10-digit number with an area code comes out as a mangled five-four number with its tail lost, and the comment above the insert even documents that truncation. The fix is to make the second branch match exactly 9, so that only the two real shapes get a dash and every other length falls through unchanged. That matches how short inputs are already treated.

The same `>= 9` test appears again further down, probably on the update path, so I change both places in the same way, and I rewrite the comment to describe the new rule. A test should check that "1234-5678" stays "1234-5678", that "912345678" becomes "91234-5678", that "1191234567" is stored unchanged, and that a short value like "12345" passes through as it is.